Several local variable names in the voice code describe something other than what they hold, which makes the audio level and channel listing logic harder to follow and easy to misread. The flag that decides whether the active speaker level is driven is called as if it only concerned remote users, but it also covers this client speaking. The loop that gathers users from private rooms calls each id a parent id, though most are room ids. The channel model list carries an unexplained "source" suffix. Give these names that match their meaning, with no change in behaviour.

In the audio block handler, `watchingRemote` is set to true when there is an `ActiveSpeaker` inside the audio room and one of two things holds. For local audio, `watchingLocal` is set and the active speaker's id equals `MyUserId`. For other users, receiving is not blocked (`_rxBlocked` is false), the user is in `_audioBlockUsers`, and the active speaker's id equals that user's id. So the flag is true for this client's own audio whenever `watchingLocal` is set and it is the active speaker inside the audio room. The name suggests it only concerns remote users. That is misleading at the later check where local blocks, watched only for the meter, return before `_smoothedAmplitude` is updated. A reader could think local audio never reaches the level calculation. What the flag really means is "the block belongs to the watched active speaker", so I am renaming it `watchingSpeaker`. The nearby comment already describes it in speaker terms.

When user lists are built, the loop takes the keys of `_privateParents` whose value is `visibleId`. It adds `visibleId` itself and skips `channelId`, which was already read. The keys are private room ids, and their parent is the value. Calling the loop variable `parentId` gets this backwards, and `_privateParents` is exactly the map where that mix-up is most likely. Every element is a room to query with `GetChannelUsers`, so `roomId` fits both the private rooms and the visible channel.

In the channel refresh, `modelsSource` is just the list of `ChannelModel` entries built from the non-private native channels. It is not a source for anything other than the sorted `ordered` list, and there is no second model collection it would need to be told apart from. `models` is enough, and it reads naturally next to `ordered` and `Channels`. I thought about renaming `ordered` as well, but it already says what it is.

I am keeping this to renames. The conditions, the 384000-sample cap, the smoothing, the dedup by `nUserID` and the in-place merge into `Channels` all stay as they are. Rewriting the `watchingSpeaker` expression into separate local and remote flags might read better, but it would change the shape of the logic, and it does not belong in a naming cleanup. Each renamed variable is a method local, so nothing outside these methods refers to it. I still need to check every use inside each method so none is left on the old name. In particular, `users` is reused as an out variable in both the channel and user loops, and it should stay untouched. A shadowing clash matters too. Neither `models` nor `roomId` is declared elsewhere in its scope, but I will let the compiler confirm that.

The edge cases are those already in the logic, and they must behave exactly as before. With no active speaker, or one outside the audio room, the flag is false. Local audio while watching the meter, when someone else is speaking, returns after the meter copy. A remote user's audio while `_rxBlocked` is set never drives the level. The user loop must still skip the room already read, so no user is fetched twice before the grouping step.

Since behaviour does not change, no new test is needed to cover the rename itself. The useful check is that existing coverage still passes. If there is none, a test for the active speaker level path is worth having. It would confirm that local audio updates the level only when this client is the active speaker, and that remote audio is ignored while receiving is blocked. A test for channel user counts would confirm that private room users are folded into the visible parent channel exactly once.